Flipped gradients with an odd number of stops render wrong. The middle stop keeps its original ratio and is not mirrored around 1. A small padding ratio is also appended at the end of the ratio list, which probably breaks its ordering. Flipped and padded gradients should have correct, ordered stop positions.

The flip loop swaps and mirrors pairs from both ends, running xx from 0 to stopC / 2. For an odd stopC the middle index is never touched. The comment even says that element "is not mirrored". With [0, 0.3, 1] that middle case already shows, and with [0, 0.4, 1] the middle should become 0.6 and stays 0.4. I'd rather not change the loop bounds. Letting the loop reach the middle would swap that element with itself but compute the mirror twice. A separate step for odd stopC, setting ratios[stopC / 2] = 1 - ratios[stopC / 2], is clearer. I'll also reword the comment to match.

Further down, the else branch calls ratios.Add(eps), which puts the tiny ratio at the end of the list. If the list is meant to be ascending, eps belongs at the front, so I'll use Insert(0, eps). I still need to check that the matching colour is placed at the same end. Tests should cover an odd-length flip with an off-centre middle ratio, an even-length flip, and the padding case, checking order and values.